Every sound in the engine is played at a hard-coded volume of 100, written out at each call to AudioManager.Play3DCue: the player's footsteps, jump, death and the EMA power-up, power-down and loop hum, as well as sentry gun cues, scripted trigger sounds and menu button clicks. Some call sites write 100 and others 100f. There is no single place to change how loud cues play by default, so adjusting overall volume means hunting down every literal. Callers should get one shared default volume that the audio manager owns, with unchanged loudness for now.

Right now the player code calls AudioManager.Play3DCue with a bare 100 as the volume argument in every spot that makes sound. That covers the landing step, the jump cue "Jump2", the "Death" cue in KillPlayer, the random footstep cues built from "Step" plus a number from _footstepRandom, and the three EMA cues. The same magic number appears elsewhere too. The sentry gun uses 100f for "SentryGunLockedOn" and 100 for "SentryGunFire". The scripting manager's trigger sounds use 100f, and the menu entry's "Button_Push" calls use 100f. Nothing ties these together. They match only by convention, and the int and float spellings already differ.

The need is a single source of truth for the default cue volume. I'll have the audio manager expose a public constant, DEFAULT_VOLUME_LEVEL, and pass it at every call site. A constant fits better than an optional parameter with a default value. Callers already pass the volume on every call, so keeping the argument explicit leaves the signature and any non-default callers alone, and it keeps each call site readable about what it asks for. A settable static would invite runtime changes that I'm not trying to add yet. The constant's value should equal 100, so the sound is identical today. It should also have a type that converts implicitly to whatever Play3DCue takes, so both the 100 and 100f sites compile the same way they do now.

In this file the edits are mechanical. They cover the landing step, the jump, KillPlayer, the footstep in the movement update, and the EMA cues. Those are power-down, power-up, and the loop started from the power-up cue's SoundComplete handler. None of the surrounding logic changes. The footstep cue still hooks onSoundComplete, the EMA power-up delegate still checks isPowerDownPlaying before starting EMA_Loop, and the jump still sets CanJump and yVeloc as before. The sentry gun, the scripting manager and the menu entry get the same swap. While in the scripting manager I'll also rename two vague locals, test to currentValue and glassHouseExtendedModel to sceneObject, with no change in behaviour. Other files probably call Play3DCue with 100 too, so I'll search the whole project for the literal near Play3DCue and convert the rest, rather than trusting this list.

The main edge case is a volume that is meant to differ from the default. If any call site deliberately uses something other than 100, it should keep its own value and not be swept into the constant. Only sites that literally pass 100 or 100f get converted. I also need the constant's declared type to match the parameter so float and int call sites resolve to the same overload as before.

For testing, the useful check pins DEFAULT_VOLUME_LEVEL to 100, so a later edit to the constant is a deliberate, visible choice. Beyond that, I'd confirm in play that the footsteps, jump, death, EMA hum, sentry gun and menu clicks sound exactly as loud as they did before.